Several forms each carry their own copy of the same Mono workarounds. Mono's BindingSource stays on the current record after Add new, where .NET moves to the new one. Mono's grid also reads a replaced list's rows at the old position and fails with "list position" or "y" out of range. The copies drift apart, and the Users form's copy skips the new-row check. One shared behaviour that every form uses is wanted.

In the shared module, the child binding-source setup already keeps the position with the list. It does this by refreshing the CurrencyManager when MetaDataChanged fires, but that handler is inline. frmTestDCP repeats the same Refresh in its own ReadingsListReplaced handler for DCPReadingsBindingSource1. The add-new fix lives in a ListChanged handler on each of frmCheckBTemp, frmPriceList, frmCheckHumidity and frmUsers. frmUsers moves on any ItemAdded, without checking that the DataRowView IsNew. I am lifting both fixes into public subs that take the BindingSource, and each caller hooks its source once at load. I prefer this to a form base class: these forms already call module helpers like FormatBindings, and the fix only needs AddHandler. I will also remove the forms' own handlers so the position isn't set twice.

Edge cases: the IsNew check keeps rows added by a Fill or a merge from moving the position. frmUsers gains that check, so its behaviour narrows slightly, which I think is right. CType to DataRowView assumes a DataView-backed list. That holds for these table sources, but not necessarily for other sources. A test should add a row via Add new on each form and assert the position is the new index. It should also check that filling rows leaves the position alone, and that swapping the readings list does not throw.